The scan-device stub's `Receive` method, and the matching stubs and proxies for the scan server and scan device, use local names with a leading double underscore, such as `__toSend`, `__reply` and `__return`. These names break the project's ordinary local-variable naming convention. They make the dispatch code look unlike the rest of the codebase and are awkward to read and review. The wanted outcome is that these locals follow the normal lowercase camel-case style, with descriptive names where a generic one says nothing. Behaviour on the wire must stay exactly the same.

In the scan-device stub, `Receive` declares a single `__toSend` local set to null. It decodes and ignores the module ID, then switches on the function ID. Each case handled here sets `__toSend` to a buffer from `ch.Allocate`. That is `ch.Allocate(0)` for the remove-ref case and `ch.Allocate(length)` with `length` at 0 for the scan-control cases. An unsupported ID hits `Dus.Fatal`. The method returns `__toSend`. The problem is only the naming. Nothing about the allocation sizes, the freeing of `data`, or the order of operations is wrong.

I'm renaming `__toSend` to `toSend` throughout this method. A shorter name like `reply` or `result` would also work. But the scan-server stub and the proxies use the same `__toSend` name for the outgoing buffer, and `toSend` keeps one word for that role across all of them. In the proxies, `__reply` becomes `reply`. `__return` carries an `IScanDevice` in both the scan-server stub and proxy, so it becomes `scanDevice` there, which says what it holds instead of where it goes. No identifier in these files is spelled `toSend`, `reply` or `scanDevice` yet, so the renames should not shadow or collide with anything. I should still check the files I haven't edited for leftover double-underscore locals.

These renames are purely local, so no public signature changes and no caller needs touching. Whatever produces these files probably needs a look too, so a later regeneration doesn't bring the old names back. For tests, it matters that each case still returns a non-null buffer of the same allocated size. That covers the zero-length reply that lets the blocking proxy call return. The remove-ref paths must still free `data`. The register-client round trip through proxy and stub must still produce the same decoded `IScanDevice`.